When Cassini is picked from search while the clock sits at a later date, it should appear at the end of its mission: its plunge into Saturn on 2017-09-15. Mission time has to stop on its final day, and a test should guard this.

The tests next to this one already cover picking a flown mission from search. The Mariner 4 check asserts the title and year after tapping the result row. Cassini is different because its mission ends in the past. It finished with its plunge into Saturn on 2017-09-15, so picking it at a later date should leave the clock on that last day, not on the current date or somewhere else in the flight. I add a test that starts the app, sets TimeManager.Instance.JD to AppScene.FixedJD (probably later than 2017), types Cassini into search, taps its row and lets frames run.

The test checks that the title is Cassini and the year is 2017. It also checks that JD falls between 2458011.5 and 2458011.94. That window starts at midnight on 2017-09-15 and stops before the end of the day, so it pins the end time more tightly than the year alone would. If JD lands inside it, the time handling stops at the mission end. Whether the app code already does this still needs a check. This test will show that.